The GameStart scene that the test scaffolding builds is incomplete. It has no notice-board object and no audio sources assigned, so code that reaches for them probably hits null references. The built scene should match what GameStart expects at runtime, so tests exercise real behaviour rather than crashing on missing setup.

The builder for the GameStart scene creates the root object, adds a Start_shezhi component as shezhi, and fills a tishi_win child. Then it calls Fill and activates the object. It never wires up the private gg field, a Gonggaoban, or the shengyin_1 through shengyin_5 sound fields. Any GameStart logic that toggles the notice board or plays a sound probably dereferences null. I'll create a child Gonggaoban named "gg" through the existing Child and Fill helpers and deactivate it, since the notice board probably starts hidden. Because gg is private, I'll assign it by reflection with NonPublic | Instance flags rather than changing GameStart's visibility just for tests. That needs the System.Reflection import, which still needs checking.

For the five sound slots, one shared AudioSource on the root is enough. Nothing here depends on them being distinct objects, and the tests only need them non-null. A test should build the scene and check that gg is set and inactive and that each shengyin field is non-null.